In the multiple-spec view model, the delete handler for variant rows takes a parameter named `obj`. The name doesn't say what it is, so the method is harder to read next to the documented rule that one variant must stay. Give the parameter a name that says it is the slave product being removed. Behaviour should not change.

DeleteSlaveProduct returns early on null. It only acts when SlaveProductList contains the item. If more than one entry is left, it removes the item, creates EditRemoveSlaveList if needed, and records the item's SpecId so that Ok sees a removal-only edit as a change. Otherwise it takes the else branch. The parameter is called `obj`, which says nothing even though the type is SelectProductModelDto. Renaming it to `slaveProduct` matches the method name and SlaveProductList. I'm keeping the type and signature as they are and not reshaping the logic, so the null guard, the Count > 1 check and the SpecId recording stay exactly as they are.

A positional rename doesn't affect callers or command bindings. A caller that passes the argument by name, `obj:`, would break at compile time, though, so I need to search for named arguments. Other files are changing too, and they probably get the same clarity pass. The existing tests should still pass unchanged. One case should still be pinned down: deleting when only one variant remains leaves the list alone and records no SpecId.